When the game server answers that the client is an old version, the player should see the failed auto-update message. Today the screen shows no text at all, because the loading-text hook does nothing. The player is left on a blank loading screen with no idea that they need to reload or update.

The message should appear on the top layer and be centred horizontally on the screen. The game should not go on to the party screen. The existing online launch test should also cover this case, so the message cannot silently disappear again.

`Mainn.setLoadingText(string t)` has an empty body at the moment. Whatever calls it on the old-version path, probably the connection handler when the server rejects the version, is reaching a dead end. The string is dropped and nothing is drawn. The `_loading_text` field already exists on `Mainn`, so the display object is there; it is just never filled or placed.

The fix belongs inside `setLoadingText` rather than in a new dialog or a special case at the call site. Every caller that wants to show a status line then gets the same behaviour. I set `_loading_text.text` first, add it to `GUIManager.topLayer` so it draws above whatever is on screen, and then set `x` to `(Screen.width - _loading_text.width) / 2`. The order matters because the width is only correct once the new text is in. I do not touch the vertical position, so it probably keeps whatever the field was set up with. I still need to check whether `addChild` copes with a child that is already attached, since this method can run more than once. A long message could also be wider than the screen, in which case `x` goes negative; I accept that for now.

The test harness has to reach this path. The `Online` helper gets an optional old-version argument with a default of "0", so existing tests keep their current server setup. That argument is passed to the server child through a `GAME_SERVER_OLD_VERSION` environment variable. Whether the test server already honours that variable still needs a look. If it does not, it has to learn to answer "old version" when the variable is "1".

I extend the existing page-launch test rather than adding a new one, so the launch setup stays in one place. After the normal store checks, a second `Online("1")` waits, dumps the screen, and quits. The test matches a text line starting "Произошел сбой в процессе автообновления." at y 680 and reads back its x and width. It then asserts that twice x plus width lies between 1918 and 1922, which means the text is centred on the screen with a little room for rounding. Finally, it asserts that no `party_bg` image appears, so the client stopped rather than carrying on into the game.